Taking over an asset that uses performance-based depreciation (Leistungs-AfA) fails when its acquisition/production cost (AHK) is zero but a positive Bemessungsgrundlage is set. Computing the remaining performance then divides by zero, for both the tax-balance (SB) and the commercial-balance (HGB) takeover booking. Such assets should be taken over without an exception instead of aborting the import. Assets with a nonzero AHK should be handled exactly as today.

Today the takeover logic for both the tax booking (UebernahmeBuchungSb) and the HGB booking (UebernahmeBuchungHb) enters the performance-depreciation branch when the AfA type matches leistungsAfaGuid and Bemessungsgrundlage is greater than zero. It sets Gesamtleistung, computes faktor as Ahk divided by Bemessungsgrundlage, and then divides AfaKumuliert by faktor. The existing comment admits the problem: if Ahk is zero, faktor is zero and that second division throws. The guard on Bemessungsgrundlage protects only the first division, not the second.

I will add Ahk != decimal.Zero to both conditions, so a zero AHK skips the block the same way a nonpositive Bemessungsgrundlage does, and reword the comment to say why. I considered guarding only faktor just before the division. But then Gesamtleistung would be set while Restleistung is not, which is inconsistent. Making the whole branch conditional keeps the two fields together, and the SB and HGB paths stay symmetric. I use != rather than > so a negative AHK still goes through the old calculation, since that does not divide by zero. I should still check what Gesamtleistung and Restleistung default to when the branch is skipped, and whether other code assumes they are set for Leistungs-AfA assets. Tests should cover zero AHK with positive Bemessungsgrundlage for both SB and HGB (no exception, branch skipped), plus the documented example with AHK 10000 and basis 100000 to confirm it still gives a remainder of 60000.